When the main scale, sub scale and liquid scale intermediate buckets are started after their configured delay, the "中间桶排料启动" entries written to the 配方讯息表 log are not reliable. These delayed start paths write into a log list that is shared with the rest of the surrounding code rather than owned by each path. When several discharges fire close together, or other code touches the same list, a message can end up mixed with other content or lost. Each delayed discharge start should write exactly its own message, independent of the others.

In both groups of delayed discharge handling, one for each of the two branches around lines 1255 and 1381, each path sleeps `itemSf.Interval * 1000` milliseconds. It then does `arrLog = new ArrayList()`, adds its own message ("主磅中间桶排料启动", "副磅中间桶排料启动" or "液磅中间桶排料启动") and passes the list to `WriteReadmeLog` with `Log.LogType.配方讯息表`. The assignment goes to an `arrLog` declared outside these blocks. Because of the sleep, these blocks probably run on their own threads or in closures. Reassigning a shared captured variable there is fragile. Between creating the list and handing it to the logger, another delayed block or the enclosing code can replace or add to the same variable. The logger then gets the wrong list or a list with extra lines.

The smallest fix is to make each of the six blocks declare its own local list with `var arrLog = new ArrayList()`. Each block then only ever logs what it built itself. The log text, log type, sleep duration and the discharge calls that follow stay as they are. I prefer this to adding a lock around the shared variable. A lock would serialize unrelated discharge paths and still leave the outer code and these blocks sharing state for no good reason.

One thing needs checking: C# rejects a lambda local that reuses the name of a local in an enclosing scope. So I need to confirm that any outer `arrLog` in scope here is a field, or sits in a sibling scope, so the new declarations compile. If a conflicting enclosing local exists, a different local name in these blocks would be needed. A test should start two or three delayed discharges with small intervals at about the same time. It should check that the 配方讯息表 log gets exactly one intact entry per discharge with the right text, and that the logging in the enclosing code is unaffected.